The planetary-hours code in this file works, but several local names are misleading or meaningless, which makes it hard to review and maintain. The sunrise altitude constant is called `geo`, which is also the name of a path geometry further down. A function that returns the hour of day is called `frac`. Other names, like `dd`, `mine`, `pw`, and the sector bounds `a` and `e`, say nothing about what they hold. Please rename these so the code says what it means, and use the short shape type name. Output, the dial drawing and the report text must not change.

Everything here already behaves correctly. The day is built from sunrise, sunset and next sunrise. The report text explains the astrological day. The dial draws 24 ring sectors around a clock face. The trouble is the names. The sunrise and sunset altitude of -0.8333 degrees sits in a constant called `geo`. Inside `Sector`, `geo` is the `PathGeometry`. So one name means an angle in one place and a geometry in another. I rename the constant to `alt`, because it is the altitude passed to `Ephemeris.SunRiseSet`.

The dial lambda `frac` returns `Show(jd, m).TimeOfDay.TotalHours`, which is a value from 0 to 24, not a fraction. The name misleads anyone reading the `(h - 12) / 24` angle math in `polar`. `hourOf` says what it returns, and it reads naturally at each call site: the sector bounds `h0` and `h1`, the sunrise–sunset chord, and the needle position `hnow`. I also rename `Sector`'s parameters from `a` and `e` to `h0` and `h1`, matching the caller. That makes the large-arc test `h1 - h0 > 12` read directly as "more than 12 hours, more than half the dial". The caller's result `pw` becomes `sector`, since it is the sector shape that gets the drop shadow when it is the current hour.

In the report builder, `dd` is the local birth time, so I rename it to `local`. This matters because the nearby comment contrasts it with `bd`, which may be the previous date. A vague name there invites confusion. The check `bd.Date < local.Date` and the "Birth before sunrise on" line keep the same logic and format string. In `Combination`, `mine` is the accord text returned by `Accord(day, hour, out word)`. Calling it `accord` fits the "Accord: " card title and the pair card label.

I would rather rename than add comments. The comments are already thorough, and the wrong names are what make them harder to trust. I considered other names for the altitude constant, but `alt` is short and matches the usual term in sunrise formulas.

One thing needs care. Replacing `System.Windows.Shapes.Path` with plain `Path` in the return type and in the `new Path { ... }` expression only compiles if `Path` already resolves to the shapes type in this file. I won't touch the usings. So I need to confirm there is a matching import or alias and no competing `System.IO` import that would make `Path` ambiguous or bind to the wrong type. If that check fails, I keep the full name. I should also make sure none of the new local names shadow something already in scope. `alt`, `local` and `accord` need a glance against the enclosing methods and any fields, and `sector` must not shadow a field.

Since nothing should change in behavior, a test should pin the output, not the structure. The text produced for a fixed birth should be identical before and after. That includes one birth before sunrise, to cover the `bd.Date < local.Date` branch and its "dd.MM" formatting. For a fixed moment, the drawn dial should produce the same sector geometry. One case should have a sector crossing midnight, so the `h1 += 24` carry applies, and one should span more than 12 hours, so the large-arc flag is set. A polar-day case is also worth covering, since the NaN checks send it to equal hours.